When a configuration has no central rack, catalog filtering fails because the S7-1500 mounting kit filter reads the catalog number from the missing rack. Filtering should instead go on without a rack, and the mounting kit should not be offered.

Today FilterByS71500MountingKit calls productService.GetArticlePropertyValue with centralcRack.Mlfb to read the "FixingS71500Rail" property. When there is no central rack, that dereference throws, so the whole catalog filtering fails. The filter for the L3 rule in another file has the same problem. It gets a null check so that a missing rack returns the list unchanged. This filter should follow the same idea: a missing rack means no rail support, so useMountingKit is false.

I fold the null check into the boolean with a short-circuit and, so the existing !useMountingKit branch handles the case. I do not add a separate early return, and the product service is never queried when the rack is null. I also fix the comment. A test should pass a null rack and check that no exception is thrown and that the result matches what the !useMountingKit path produces. A second test should confirm that a rack with the property set still gets the kit.